Several identifiers in the codebase are misspelled. In the presets model, the private dictionary that maps each compatible table id to its (file, table preset) pairs is named "CompatibilePresets". Elsewhere there are "ChanelBitmask" on the trigger logger response and widget model, and "GetRequets"/"ClearRequets" on the comms request queue. These typos make the code harder to search, read and maintain, and they spread into every caller. Please correct the spellings throughout so the names read properly. Behaviour must stay exactly the same, and every reference must still compile.

In the presets model, `CompatibilePresets` is a private auto-property. The constructor initialises it before loading resource and user presets. The add path looks up or creates a per-id list and appends a (parent, table) tuple. The remove path finds each id's list and matches entries by reference; an id whose list becomes empty keeps that empty list. The lookup by id returns an array copy, or an empty array. None of that logic is wrong. The only problem is the misspelled name, and I want `CompatiblePresets` instead.

The property is private, so renaming it inside this class is self-contained. The constructor, the add loop, the remove loop and the lookup are the only references, and I rename all of them. I am not touching the dictionary semantics, the empty-list retention or the reference matching. The job is cosmetic, and mixing in behaviour changes would make it harder to review.

The same sweep fixes public names, and those matter more because callers depend on them. `ChanelBitmask` becomes `ChannelBitmask` on `SetStateResponse` and on the trigger logger widget model. `GetRequets` (both overloads) and `ClearRequets` become `GetRequests` and `ClearRequests`, along with their internal call sites in the send path. Every consumer of those members, such as bindings, view models or code that copies the response's bitmask into the widget, probably needs the same rename. If anything binds by string name, for example a XAML binding path, the compiler will not catch it, so that still needs a look. No test should change behaviour. A full build plus the existing tests is the real check. A quick test that a `SetStateResponse` payload still expands into eight bit entries would confirm that the renamed property is wired up.